The coin tally in StaticVariables is called bounceCounter, and the coin script formats it with a helper named setTimeFormate. Neither name describes what it holds or does, which misleads anyone reading the code or the tests. Both should be renamed to say they count and format collected coins, with no change in behaviour.

When the bike triggers a coin, Coin_Script increments StaticVariables.bounceCounter. If currentCoin is already set, it increments only when the coin differs from currentCoin. It then writes the value to the label through setTimeFormate, which pads values up to 9 with a leading "0". Nothing bounces here, and the helper has nothing to do with time. The misleading names come from the field and the method. The logic itself is sound.

I'll rename the static field to coinCounter and the helper to formatCount, with its parameter called count. The padding condition stays count <= 9 exactly as now, so negatives still get the odd leading zero that the doc comment already admits to. I'll keep the rename purely mechanical. Every reference has to move as well: the reset in StaticVariables, and the LevelTests and ButtonTests assertions that set and check the counter. I should also search the project for any other readers, probably the button script's reset path. The existing tests should pass unchanged apart from the name. They pin the counter reaching 2 after the third trigger and resetting to 0 on the button actions.